When eConnect calls fail after the retry loop gives up, the thrown Exception carries only the last message text. The original exception type, stack trace and inner details are lost. That makes failures hard to diagnose. The last underlying failure should stay attached to what is thrown.

Right now the catch path starts from the first exception `exc`. It retries up to 20 times, stopping at the first success, while the loop condition still checks the first exception's message. Each failed attempt overwrites `excMessage` with `exc2.Message`. If nothing succeeds, the code throws `new Exception(excMessage)`, so only a string survives and the caught exception objects are dropped. I want to track the exception object next to the message. `lastException` starts as `exc`, so the non-retry path still points at the original failure. It is updated to `exc2` in the catch. The final throw then passes it as the inner exception.

I am keeping the outer `Exception` and its message as they are, so anything that matches on the message text keeps working. Rethrowing the original exception directly would change the type callers see. The 2010 and 2013 wrappers have the same retry-and-rethrow pattern, so they need the same treatment. A test should check two things: that InnerException is the last failing attempt's exception after exhausted retries, and that it is the first exception when no retry happens.